In the document signing settings, a signing rule's steps appear in the step list as bare numeric codes; a director's step, for example, reads as "0". The server returns no role names, so the list shows the raw code. Each step should instead show the role it stands for (director, accountant, seal, employee, responsible person, approval) under the same names the step dialogs use when offering those roles. Saving a rule must keep storing the same numeric signer code. The existing test for saving a renamed rule should also check that the step is shown by its role name.

Today GetSignerDefNames on the server returns an empty dictionary, and its summary says the server holds no role names, so callers fall back to showing the role itself. In the settings control's utSigners tree, the director's step therefore reads as its code "0". The names already exist where the step dialogs offer the roles: the list in FormSSSigner, and the role shown after "На підпис:" or "На візування:" in FormSSSignerResp. I will fill the dictionary with the same texts, keyed by the numeric codes that SIGNERCODE stores: 0 Директор, 1 Бухгалтер, 2 Печатка, 3 Співробітник, both 6 and 10 Відповідальна особа, and 30 Візування.

I key by explicit numbers cast to DocSignState instead of naming enum members, because the members of DocSignState do not carry these numbers. Relying on a member such as DocSignState.Director would give a code that does not match what the dialog saves. That is also why the existing test is wrong. It inserts the signer and checks the saved SignerCode as (int)DocSignState.Director. It should use the director's code as the dialog's list gives it, which is 0, held in a constant in the test class. Codes not in the map still show as the code, and the summary should say this.

The test ARenamedRuleIsSavedWithItsRouteAndSteps should seed a step with code 0, open the settings, and read the utSigners tree by reflection as it already reads edMatrixName. It should assert that the first node's text ends with "Директор". I use ends-with because the node text may carry a prefix such as the step number, and I have not checked that format. After the save, the test should still find exactly one sign whose SignerCode is 0, which shows the naming did not change what is stored.